Many source files still carry using directives for namespaces they no longer reference, such as Dlms session, ACSE response and dialog namespaces. These produce IDE and analyzer warnings and obscure which modules a file actually depends on. Unused imports should be cleaned out without changing behavior.

This file imports Dlms.ApplicationLayer.ApduProcessing.Responses.AcseResponses, Dlms.ClientLayer, Dlms.ModelClientManager, Dlms.Session, PrinoFen.Assets.StringTable.СurrentReadings and PrinoFen.Controls.Dialogs.Services. That looks like leftovers from an earlier design where view models opened sessions or dialogs themselves. The remaining code probably relies only on the MVVM toolkit, the driver system, the current-readings models and the managers. I am keeping to deleting using directives and not reorganizing namespaces or classes, so the compiled output stays identical.

The main risk is an import that only looks unused, for example one that supplies extension methods or types referenced only in attributes. The compiler will flag any missing type, so a clean build of the whole solution is the check. I am applying the same sweep to the other view models, services, converters and code-behind files that have similar stale imports. There is no behavior to test. The full build and the existing tests passing unchanged is enough.